The design-time verb captions in this file append the current state of checkbox/radio Checked and button Transparent by calling a Borland.Delphi.System.Unit helper with an opaque, unreadable name. That name tells a reader nothing about what the call does. We want these calls to use a clearly named ShortString-to-string conversion, matching the sibling component editors, while the menu text stays the same.

Today the verb-caption code builds strings such as "Checked" or "Transparent" plus a suffix. The suffix comes from Unit.BoolStr, indexed 1 when the property is true and 0 when false. It is passed through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275, which turns the ShortString entry into a .NET string. Case 4 holds two branches, one for TLMDRadioButton and one for TLMDCustomCheckBox, and case 7 reads TLMDButtonControl.Transparent. As far as I can tell the helper's only job is that conversion, so I will call it through a descriptive name, ShortStringToString, on the same unit. The call sites in the list box, image list box, scroll bar, button group, group box, back panel, track bar, image, simple panel and label editors get the same treatment, so every caption in the package converts BoolStr the same way.

The work is a rename at the call site only. Argument expressions, indexing and the radio-before-checkbox order in case 4 stay as they are, so the captions do not change. I still need to check that ShortStringToString really exists on Borland.Delphi.System.Unit with a matching signature, and that no other caller of the old name is left, or the build breaks. A test should check the caption for each case in both the true and false states, for example that case 7 starts with "Transparent" and ends with the right BoolStr entry.